On Mono, saving a zone's rich text corrupts any character above U+007F. Chinese text, accented letters and similar characters come back as the wrong characters after the file is reopened. For example, 主 reopens as "N3B". The problem affects every place that writes the boxes to RTF files: the link-source copies in the linked folder, the main save, the temporary source save and the format text. Saved work should reopen with the same characters, fonts and colours on every platform. On Windows, where the output is already correct, saving should keep working exactly as it does now.

Right now each save path calls RichTextBox.SaveFile with RichTextBoxStreamType.RichText directly. The link-source block writes RtBox1 to gate.TheLinkSourceFileName and boxes 2 to 10 to that name with the number appended, and each of those happens only when the matching NowRTBox_Text_xx is non-empty. The main save writes .rtf through .rtf10. The temporary save does the same, skipping empty boxes after the first, and also writes RtBoxText to .rtftxt. All of these rely on the platform's RTF writer. Mono's writer emits a character above U+007F as \' followed by 2 to 4 hex digits. A reader takes only one byte from that and treats the remaining digits as literal text, so \'4E3B reads back as "N3B". The writer also escapes backslashes and braces only in the first part of a run.

There are two ways to fix this. One is to patch each call site. The other is to send every save through one helper that uses SaveFile when the writer is correct and writes corrected RTF text as ASCII otherwise. I'm taking the single helper. There are more than thirty call sites, and a single entry point keeps Windows behaviour untouched. The helper keeps the writer's header, meaning its font and colour tables, and rebuilds the body from the box's own characters. Each character above U+007F becomes \uN? using a signed value for code points above 32767. Backslashes and braces are escaped, and font, size, style and colour runs are re-emitted. Whether the writer is broken is decided once, by a probe that round-trips a CJK character, rather than by checking the OS.

There are edge cases. A box with only ASCII text keeps the writer's RTF. Reading formats back requires selecting ranges. Looking up each line once when it has a single font and colour keeps that cheap, and the user's selection has to be restored afterwards. The font and colour lookups rely on the header's \fnil\fcharset0 font-table entries and \redN\greenN\blueN colour entries. A box with an empty colour table gets no \cf. Newlines map to \par.

Tests should check several things. Text containing 主, é, a backslash and braces should round-trip through save and load with the same characters and per-run fonts and colours. Code points above U+7FFF should produce negative \u values. ASCII-only boxes and Windows output should be byte-identical to the output before the change. The selection should be unchanged after saving. The load side probably still needs a look, to confirm it reads \u correctly on both platforms.